A user can register a tag value delegate through RegisterUserTagValueDelegate, but it is never invoked when a subscribed tag's value changes after a write. Only the internal subscription table gets updated. Subscribers should be notified through their registered delegate for each changed subscribed tag.

Right now the change-handling paths in two library files store the new csharpStruct_TagInfo in the subscription hashtable and stop there. UserTagValueDelegateCallback is held but never called on those paths, so a client that registered through RegisterUserTagValueDelegate gets nothing after, say, an AsyncWriteTags to tag 102. The fix is to invoke the callback right after the table update, guarded by a null check so that clients without a registered delegate behave as they do today. The callback receives a single-element array, and I keep that shape rather than batching changes, because batching would need new buffering state.

Both files need the same call. In the test I clear the received list after subscribing, so any values delivered during subscription are not counted. I then write 1500 to tag 102 and assert exactly one notification, with TagID 102 and iTagValue 1500. This also confirms that subscribed tag 104, which is not written, triggers no callback.